The wave selection tests are hard to read. Their shared preset constants are called Spoken1, Spoken2 and Spoken3. Those names do not say which room's speech each one marks as already heard, so a reader has to open the raw preference strings to learn what state a test starts from. The header comment also opens with a "Job 6:" numbering prefix that means nothing to anyone reading the file. I want descriptive names for these presets and a plain header. The holograph tests should get the same treatment, so the suites read consistently. Test behaviour must not change.

Every test in this class calls Start with the room "TrainingRoom" and three constants. Spoken1 is "MainRoominitialSpeech=1", Spoken2 is "MainRoomSpeech1=1" and Spoken3 is "WaveRoominitialSpeech=1". Some tests then add an extra preset, such as "BTStageUnlocked2=1" or the TutorialPlayedTutorialBTBasic flag. The numbers only give an order. They don't say that the first marks the main room greeting as heard, that the second is the main room line about the waves, and that the third is the wave room's own greeting. A reader looking at a failing test can't tell what dialogue state it assumes. The file header also starts with "Job 6:", a numbering label that carries no meaning for the reader.

My plan is to rename the three constants to MainRoomGreeted, WavesIntroHeard and WaveRoomGreeted, keep their string values exactly as they are, and update every Start call that uses them. The one label I'm less sure of is WavesIntroHeard. It rests on reading MainRoomSpeech1 as the main room line that introduces the waves. That reading is probably right, given the holograph suite pairs MainRoomSpeech0 with the library, but it's worth checking against where the speech index is defined. I considered adding comments next to the numbered names instead. I rejected that because the names themselves show up at every call site, and that is where a reader needs the meaning. I also considered pulling the presets into a shared helper, but the two suites use different second and third strings, so each class keeps its own constants.

Since only names change, the risk is missing a reference, and the compiler will catch that. The values must stay byte-identical. The keys are case-sensitive and inconsistent, for example "MainRoominitialSpeech" with a lowercase i, so I won't tidy those strings. Start calls that add extra presets after the three keep their argument order. Nothing else in the tests changes: the awaited sounds, positions and assertions stay the same.

The holograph tests get the same rename. There Spoken2 becomes LibraryIntroHeard and Spoken3 becomes LibraryGreeted, while MainRoomGreeted keeps the shared main room value. Their "Job 5:" prefix is dropped too. Other numbered test files probably need the same check. No new test is needed, since behaviour is unchanged. The existing tests passing exactly as before is the proof, because they now start from the same stored presets under clearer names.